The auto-launch test for the PWECatTester tool is flaky. It fails when a tester form is already open from another test. It also fails when the separately launched tool process has not yet appeared by the time the test checks. The test should pass reliably without depending on test order or timing.

Right now, after calling ZenbeTroToolsMainForm_Shown, the test looks for the PWECatTesterForm by taking Single() over every open form of that type. If an earlier test left one of those forms open, Single() throws even though the launcher behaved correctly. I snapshot the tester forms that are already open before the Shown handler runs, then take Single() over the difference. That way the check still proves exactly one new form was created, rather than only that at least one exists.

The second problem is the new-process launch. The test compares ToolProcesses() against `before` immediately after buttonStartPWECatTester_Click. Under mono the child only names the tool on its command line once mono has started it, so the comparison can run too early and come back empty. I poll up to 50 times with a 100 ms sleep between tries and stop as soon as a new process appears. If nothing appears by then, Assert.NotEmpty still fails, and any processes that are found still get killed afterwards.